On the boss tower map, two things go wrong. When the tower data has no record of already-visited points, no event points (situation, camera, spirit stones) appear at all. Every one-way door also shows the same rotation whatever its real direction. Fresh towers should show all events, and one-way doors should point from their first cell to their second.

The event loop skips points already in enterTowerVO.landState. However, the check only lets a point through when landState is non-null and lacks the index. So a null landState, probably the state before anything has been visited, suppresses every event. A null landState means nothing has been visited yet, so the condition should pass whenever landState is null or does not contain curIndex.

For type 2 barriers, the rotation tests compare normalize.y - 1, normalize.y + 1 and normalize.x + 1 against float.Epsilon without an absolute value. The first test is true for any y at or below 1, which covers every unit vector, so every door gets -90. I'll wrap each test in Mathf.Abs. The direction should also come explicitly from cell2's local position minus cell1's, rather than from diffrenceVector. diffrenceVector positions the barrier at its midpoint, and its sign relative to the door's direction still needs a look. With both fixes, +x keeps euler zero, +y gives -90, -y gives 90 and -x gives 180. Axis-aligned cells should normalize to exact ±1, so the epsilon comparison should be fine. A test should cover a null landState and doors in all four directions.